The shared-resources tests still look for source code under the old per-project layout, where each project is a numbered folder with its own "src" directory ("001_ZalvaBex", "002_ZalvaBex"). The repository now keeps projects under a top-level "src" folder named "ZalvaBex" and "ZalvaBex.Core". The catalog-key and design-token checks must scan the real source again. Otherwise they fail or check nothing, and missing translations or tokens slip through.

Today `SourceFiles` builds its search path as repo root, then the project name, then "src", and enumerates every "*.cs" file under it. The callers pass "001_ZalvaBex" and "002_ZalvaBex". `BothCatalogsHoldEveryKeyTheCodeUses` joins both projects' sources to collect the `T("...")` key families. `TokensCoverEveryNameTheThemeReadsAndAppearanceSwitches` scans only the UI project for color and token names. With the projects now living at repo root, then "src", then project name, `Directory.EnumerateFiles` on the old path probably throws because the directory is missing. That failure is the lucky case. A stale empty folder would be worse, because the regexes would match nothing and the tests would pass without checking anything.

I'll flip the path order in `SourceFiles` to root, "src", project, and pass the new project names: "ZalvaBex" for the UI and "ZalvaBex.Core" for the library. Keeping the project name as the argument, rather than hardcoding full paths, leaves one place that knows the layout. I assume the UI-only token test should stay on "ZalvaBex" alone, as "001_ZalvaBex" was before. Other tests or build scripts that reference the old numbered folders, and `SharedDir` itself, still need a look. A useful extra guard would assert that `SourceFiles` returns at least one file per project, so a future move fails loudly instead of passing quietly.